Two behaviours in the water module have no test coverage today. The name number check should warn when a hydraulic node has no name number, but a hydrant is allowed to lack one, and nothing guards that difference. The create-damage workflow should link a damage placed on a pipe to that pipe and refuse one placed beside any pipe with a message, but it cannot be run from tests because its entry point needs a licence first. I want both behaviours covered by automated tests so a regression in either one is caught early.

The existing test HydrantFormWarnsOfANameNumberThatAnotherHydrantHas only covers the duplicate case. It inserts hydrant 31 with 'H-30', runs OnRecordChecking on a HydrantDialogPlugIn and expects the "gen Name Number Already Exists Warning". The empty name number case is not covered at all. That rule differs by feature type, so I will broaden the test and rename it to say it covers both. I open record 30 with a HydraulicPDialogPlugIn, give its dialog a NAME_NUMBER control, and expect exactly "NAME_NUMBER: gen Name Number Is Empty Warning". Then I run another check on the hydrant plugin and expect no warnings. Putting both checks in one test makes the contrast between the two feature types explicit.

The damage workflow is harder to reach. wfCreateDamage returns early when LicenseAvailable() is false, and the real work, which looks up WA_PI_DAMAGE and WA_LINE and so on, sits inline after that check. Tests should not depend on licensing, so I will move the body into a separate internal method and leave wfCreateDamage as the licence guard plus a call to it. Tests can then call the body directly. I would rather do this than stub or bypass the guard inside the test. Because the method is internal, the test project probably needs access to internals, which still needs a look.

The test gives two point answers, "20,20" and "3,1", through the Answers helper. I expect the first to land on pipe 10 and the second to fall beside every pipe. Two assertions pin this down. First, group_concat of FID_PIPE over WA_PI_DAMAGE must be exactly "10", so the damage on the pipe is linked and nothing else carries a pipe id. Second, the output must contain "wf Msg Damage Not On APipe", so the refusal is reported to the user and not dropped silently.